The Krankengeld deductions text shows the individual RV, ALV and PV rates a hundred times too small (around 0.09% instead of 9.30%), while the total after "=" is correct. The parts should show the real percentages so they add up to the displayed total.

In this branch of KrankengeldRechner, rvSatz, alvSatz and pvSatz hold rates as full percentages, which is why the amounts multiply them by 0.01. The display string also multiplies each rate by 0.01 before formatting with "0.00\\%". The escaped percent sign is only a literal character, so .NET does not scale by 100. That means a rate is printed a hundredth of its value. The total after "=" formats the unscaled sum, so the text contradicts itself.

I could switch to an unescaped "%" format, which multiplies by 100, and keep the 0.01. But dropping the 0.01 is simpler and matches how the total line is already formatted. The amount calculations, including Beitrag_PV, keep their 0.01 factor because that turns the percentage into a fraction. PV keeps its "0.00#" pattern so a third decimal still shows. The GGF branch and other branches probably build similar text and still need a look. A test should check the exact AbzuegeText for known rates and confirm that the parts add up to the total.